The pager control's buttons (refresh, first page, previous page, next page, last page) pick their icons by casting bare integers such as 85 or 81 to ECommonICON. Nobody reading the code can tell which picture each button gets. If the icon enum is ever reordered or extended, the buttons would quietly show the wrong image and the compiler would not catch it. The icons should be chosen by their named enum members, so each button's icon is obvious and stays correct as the icon list changes.

The pager setup creates each UserContrlPageButton with a cast integer: refresh gets (ECommonICON)85, first page 84, previous 83, next 82 and last 81. The enum has named members for these, and the pager ones are presumably BMPagerRefresh, BMPagerFirstPage, BMPagerPrevPage, BMPagerNextPage and BMPagerLastPage. Before swapping, I still need to confirm in the enum definition that each name has exactly the value now cast. Otherwise a button's displayed icon would change without anyone noticing. The toolbar and menu code elsewhere in the project has the same numeric-cast habit and is being cleaned up the same way, so the pager should follow suit.

I prefer named members over leaving the numbers and adding comments. A comment would only describe the icon. A name is checked by the compiler, and it keeps meaning the right icon even if the enum's numeric layout shifts. I'm not adding a lookup table or helper either. The constructor already takes an ECommonICON, so passing the member directly is the smallest correct fix.

Only the icon arguments change. ToolTip and Margin values, and everything else about the buttons, stay as they are. The one edge case is a cast number that has no matching named member. If that happens I'd need to look closer rather than guess. A useful check is to confirm that each pager button's icon value equals its named member, or simply to look at the rendered pager and verify that the five images are unchanged.